Routine console and notification messages across the game pass a bare literal 10 as their priority argument: Spotty's wrong-path and shredder-status lines, battery warnings, "no power", "inventory full", hangar-occupied and similar. Nobody reading a call site can tell what that 10 means. It also invites drift when someone later wants to retune how low-priority messages rank. These everyday messages should all use one shared, clearly named low-priority level instead of repeating the number at each call.

In this controller, PushConsoleMessage is called in two places with a literal 10 as the second argument. One call reports that Spotty can't reach its target. It then sets isTargetReachable to false and records the target position in unreachableTargetsPos. The other call runs once per shredder found and reports its distance and status. The same literal 10 appears in SpottyAI's activation, battery-full, battery-dead and low-battery messages. It also appears in the hangar, dynamite, workbench, bed, rewards-panel and electricity "no power" paths. The number is a priority rank, but nothing at any call site says so. Changing it would mean hunting through every file.

I'm replacing the literal with a named value, Values.NotificationValue.LOW_PRIORITY, from the Evlemex.OccupyMars.Utils.Keys namespace. Each file that needs it gets a using for that namespace. A named constant in a shared keys/values area fits better than a per-class constant or a new overload of PushConsoleMessage. Every caller keeps the same signature and the same remaining arguments: colour, font size 16 and MType.Info are untouched.

The important edge case is behaviour. LOW_PRIORITY must equal 10 so that message ordering and replacement stay exactly as they are now. I still need to confirm that its type matches the parameter and needs no cast. A test should pin the constant's value to 10. It should also check that a wrong-path push still reaches the console with the same priority as before.